In the exposure guard test, the case with no serve state writes a state file that is not valid JSON. It could then pass because that file is malformed, not because the tailscale CLI is missing. The case should fail only because the CLI is absent, so it checks the intended path.

ExposureGuardRefusesATcpForwardToTheBackendAndAnUnreadableState writes sandbox.TailscaleState by putting the serve argument into a raw JSON string. For the null row, which expects "tailscale_exposure_unverified", the interpolation yields `"serve":}`, so the file is broken JSON. That row also points the guard at a tailscale.exe under sandbox.Home that does not exist. The comment says the unverified result should come from the missing CLI. But if something ever reads that broken file, it gives a second possible reason for the same error code, and the row would no longer show that a missing CLI is treated as unverified.

I will fall back to an empty object, `{}`, when serve is null, so the state file is always well-formed and the missing CLI is the only reason left. I will also choose the tailscale path before writing the file and reword the comment to match. The rows with a real serve value write exactly the same JSON as before. The test should still show that the null row gets the unverified code from the missing executable.